The contract enumerations in the shared model are getting new member names: who counts as a referrer, how the rebate is paid out, the contract period, discount form, and session load steps. The part of the promotions client that builds a contract's human-readable description still uses the old referrer and payout names, so it no longer fits the model. It needs to use the new names and keep producing exactly the same German description texts for each contract setting. Users should see no difference.

Right now the description builder switches on `kontrakt.Ueberweiser` and adds one of three referrer sentences. It then switches on `kontrakt.Auszahlung` and adds one of two payout sentences. When the payout is at final settlement, it adds `kontrakt.EndabrechnungText` after the payout paragraph. All lines are joined with a blank line between them. The only thing that has to change is which enum members these branches name. The texts, the order and the condition for the extra settlement paragraph stay as they are.

The mapping has to follow meaning, not spelling. `NichtBeruecksichtigen` becomes `NichtBeruecksichtigten`. `NurStaffelmenge` becomes `Beruecksichtigen`, which is the value that counts toward the tier quantity without a discount. `StaffelmengeUndRabatt` becomes `BeruecksichtigenRabatt`. On the payout side, `SofortigeGutschrift` becomes `Auftrag` and `GutschriftBeiDerEndabrechnung` becomes `Endabrechnung`. The new names describe less, so mixing up "Beruecksichtigen" with "BeruecksichtigenRabatt" would quietly attach the wrong sentence.

I also have to keep `KontraktAuszahlungEnum.Endabrechnung` apart from the period enum. In the period enum, the former `Endabrechnung` is now `Sammelkontrakt`, and the other view models are being updated to match. I could keep the old names around as aliases, but that would leave two names for one value. A clean rename is clearer.

A test should pin down the description for every referrer and payout combination. It should also check that `EndabrechnungText` is appended only for `Endabrechnung`, as the last paragraph after the payout sentence. The default branches probably still need a look to confirm that no value now falls through to them unexpectedly.